The cross-section construction point tool view model in the infrastructure tools no longer builds. Its grid view model now exposes the underlying point as CrossSectionConstructionPoint, not ConstructionPoint, and the base view model's method for selecting a newly created node is now called Select, not SelectNode. Related view models (alignment segments, cross-section templates, vertical alignments) have been moved to the renamed members in the same way. This file needs to follow so the delete and add-above/add-below/add-new commands compile and behave as before.

Today this view model deletes a construction point in one of two ways. If geomatics is non-null, it removes the point from geomatics. Otherwise, if the point has a predecessor, it clears that link on the point. In both cases it then hands the row to InfrastructureDataMediator.Remove. The add-above, add-below and add-new-item commands each call AddCrossSectionConstructionPoint and then pass the resulting node to SelectNode. Add-above uses the selected point with the lowest IndexCrossSectionConstructionPoint, and add-below uses the one with the highest. Both the ConstructionPoint property and the SelectNode call point at members that were renamed elsewhere. The grid view model already has CrossSectionConstructionPoint, and other view models use it that way, for example in the mirror check that filters on ConstructionKind.

The fix is a straight rename. I use CrossSectionConstructionPoint in the geomatics removal and when clearing Predecessor. I call Select in the three add paths. I don't add a compatibility alias or a wrapper that keeps SelectNode. That would keep two names for the same thing while the rest of the tools are moving to the new ones. Behaviour should stay the same. The predecessor check still reads Predecessor from the grid view model itself, and the mediator cast to ICrossSectionConstructionPointData stays as it is. The add commands can still produce a null node, for example when add-above runs on an empty selection, and that null still goes to Select. I probably need to check that Select handles null the way SelectNode did.

Other derived view models that still call SelectNode or read ConstructionPoint need the same update. A test should check that deleting with geomatics removes the point from it, and that deleting without geomatics clears Predecessor. It should also check that add-above and add-below select the newly inserted node.